On the product finders page, tapping Retry on the error popover does not dismiss it, since the error flag is never reset. Retrying should clear the error and refetch the finders for the current market, so users can recover after a failed load.

RetryCommand currently runs UpdateViewModel directly. GetProductFinderViewModels sets HasError to true when the result carries an error, but nothing in Retry sets it back to false. The popover is probably bound to HasError, so it stays up even after a successful refetch, or a failing retry cannot re-trigger it. My plan is to have Retry just set HasError to false and let the HasError setter drive the refetch for the current market. That puts the reset and the reload in one place, so a retry can never refetch while leaving a stale error showing. I'll update the comment in GetProductFinderViewModels to match.

I still need to check that the HasError setter actually calls UpdateViewModel when it goes from true to false, and that it doesn't refetch when the value doesn't change. If the value is already false, retry would do nothing, which is fine since the popover only shows when it's true. A test should pin down that, after an error, Retry clears HasError and triggers exactly one fetch, and that a second failure sets HasError to true again.